When an issue action's valid end users list is empty, performing that action should leave the issue's current owner alone. It should not reassign or clear the owner. Otherwise, closing a bug through such an action can lose track of who owns it.

The test already drives a Close action through PerformAction and checks the resulting state. It then checks that a second Close fails and that no changeset is pending. The case it does not cover is an action whose valid_end_users column is empty. I suspect PerformAction resolves the new owner from that list, and with nothing in it the owner probably ends up null or wrong. That still needs a look in the action code. The fix I want is for an empty list to mean "keep the current owner." I prefer that over rejecting the action, because an action with no end-user restriction is a legitimate configuration.

The test blanks valid_end_users for action id 2 directly through oStore.Sql. It adds a fresh bug, "Hang", which it looks up as BUG2. It sets field 3 to "Fixed" so that Close is permitted, and then performs Close. The key assertion reloads the issue by id and checks that Owner.Name is still "admin". Reloading matters because it proves the owner is persisted, not just held in memory.